The left-bar button control in AlvoZa wires its mouse enter, leave and down events to handlers named ElvaroTabBarButton_*, even though the control is a left-bar button, not a tab-bar button. The names mislead anyone reading or searching the code and make it easy to confuse this control with the real tab-bar button. The handler names should match the control they belong to. Behaviour has to stay exactly as it is: hover highlight, right-click ignored, selection on left or middle press, and the same events raised.

Right now RegisterEvent hooks three private handlers, ElvaroTabBarButton_MouseEnter, _MouseLeave and _MouseDown, onto both the panel and the inner lbContent label, because the label covers most of the panel. The handlers carry the tab-bar prefix, but they sit in the left-bar button class. The MouseDown handler returns early on a right click and otherwise goes on to raise ClickAll. MouseEnter sets a light hover colour, Color.FromArgb(250, 250, 250), only while not Selected. MouseLeave goes back to Transparent, also only while not Selected. None of that is wrong. Only the names are.

I want to rename the three handlers to ElvaroLeftBarButton_* and update all six subscriptions in RegisterEvent. I'm not folding them into lambdas or merging them. Named handlers keep the panel and label wiring symmetric, and they stay easy to unhook later. The handlers are private, so nothing outside the class should refer to them. Still, I'll search the project for the old names in case a designer file or a reflection-based hookup uses them. If a copy of this class really is a tab-bar button and shares the names, it keeps its own handlers. This is part of a wider naming cleanup: other files fix similar misnamed identifiers, such as the scroll panel's repositioning method and some misleading local variables.

There's no behavioural change, so the main check is that it compiles and every event is still subscribed. A quick manual or UI test should confirm three things. Hovering an unselected button, over the panel or the label, highlights it and leaving clears it. A right click does nothing. A left click still raises ClickAll.